The soft-notice panel, which shows messages such as the connection's status or a full coalition, is not among the scene objects these two scene lists declare. Tests cannot find it. For example, they cannot confirm that accepting an invitation to a full coalition shows the coalition-full error. It should be declared in both scenes.

This file declares, per scene, the objects the test host expects to find. Each entry gives a hierarchy path, a tag and any component names. Two of the arrays list UI Root/topPanel entries, including ScoutUI in the first. Neither lists a soft-notification panel, so a command like "show SoftNotif/messageLabel" probably has nothing registered to resolve against. The coalition test wants to assert that clicking acceptBtn on a full coalition's row produces "%%ERROR_COALITION_FULL" in that label.

I'll add SceneObject("UI Root/topPanel/SoftNotif", "Untagged", "UIPanel", "SoftNotifScript") to both arrays, since the panel probably appears in both scenes. It is untagged, like the neighbouring UI entries, and carries the panel plus its script. In the first list I'll put a short comment on what the notices cover. The test should pin the exact message text and also check that the player's coalitionId stays g_ALLIANCE_NONE and the full coalition keeps g_ALLIANCE_PLAYER_MAX members.